After clearing boss stage 5-17, the "stage complete" window is supposed to appear only the first time. Instead, several overlapping completion sequences start, because every frame while cleared launches another one. The window should be shown exactly once, on the first clear.

While the stage counts as cleared, the update path calls StartCoroutine(ShowCompleteAlarm()) every frame. The existing comment says the flag check inside stops repeats. In ShowCompleteAlarm, though, the check on showAlarmNum05 == 0 comes first, then a 1.5 s WaitForSeconds, and only after that is showAlarmNum05 set to 1. So every coroutine started during those 1.5 seconds passes the check. Each of them then hides WarAnimation, playerAlarm and enemyAlarm, shows completeAlarm, and writes the "showalarmnum05" PlayerPrefs key.

The smallest fix is to set showAlarmNum05 = 1 right after the check and before the yield. The first coroutine then claims the flag, and later ones skip the body. I keep the PlayerPrefs write after the wait. This probably means an early quit still persists 0, so the window would show again next session, which seems acceptable. Coroutines are still started every frame. Stopping that in the caller would be cleaner, but it touches more code, so I leave it alone. I update both comments. A test should check that completeAlarm activation and the PlayerPrefs write each happen exactly once across many frames of the cleared state.